In the TimePeriod type converter, ConvertTo casts its value to a local named `position`. That name is wrong for a time period, probably left over from another converter, and it misleads readers. Rename it to match what it holds, with no change in behaviour.

ConvertTo casts the incoming value to TimePeriod and keeps it in a local called `position`. When the destination type is string, it writes the ISO 8601 pair by running From and To through FromTimeSpan and joining them with Delimiter. For any other destination it falls back to the base converter. The code works, but `position` suggests a location. The comment right above it talks about a span from 08:30 to 17:00, so the name makes that code harder to read than it needs to be.

I am renaming the local to `period` and updating its two uses. I am not changing the cast, the delimiter handling or the base fallback. A local rename cannot change any output, so the existing tests for string conversion should pass untouched. If such a test is missing, it is worth pinning down that 08:30 to 17:00 still becomes "PT8H30M-PT17H".